Reading the current invoice prefix fails, and so does putting a sale on hold or taking it off hold. The database rejects the boolean literals the SQL uses. Both should work against a backend that stores these flags as bit columns. Billing depends on the prefix, and held sales are part of daily use.

InvoicePrefix filters InvoiceNumber with isCurrent=true. SetHoldTrx builds its UPDATE by concatenating the C# bool straight into the string, so the SQL ends up containing True or False. The target database probably stores these flags as bit and has no true/false keywords. So both statements fail or match nothing. ExecScalar probably errors rather than returning DBNull, and the hold toggle never lands. The fix is to write the flags as 1 and 0. For the hold case I use a ternary on stat, not a parameterised query. That keeps the existing string-building style of this class, and it is enough here because the value is just a bool.

Other queries in this class and in sibling classes may still compare bit columns to true or false, so they need a look. A test should check that InvoicePrefix returns the prefix after an invoice reset. It should also set a transaction on hold and then off hold, with SetHoldTrx returning true each time and LoadOnHoldTrx reflecting the change.